Model instances that carry unknown extra JSON properties never compare equal unless they share the same extra-properties object. Two models built from identical JSON should be equal and hash alike, so equality, dictionary lookups and change detection behave as expected.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two instances deserialized from the same payload each get their own extra-properties object, so they are unequal even when every field matches. `GetHashCode` likewise folds in `AdditionalProperties.GetHashCode()`, which is identity-based, so equal-looking objects hash differently. I want value semantics instead. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These two agree with each other, which keeps the Equals/GetHashCode contract intact. `DeepEquals` also handles null on either side. The same pattern appears across many sibling model classes, so each needs the identical edit. While here, I'm trimming the list-equality comment to what the code plainly states.

The hash guard still tests `AdditionalProperties != null` but hashes `_jsonExtensionData`. I should check that those two are null together, so the hash stays consistent with `Equals`. A test should deserialize the same JSON with extra fields twice and assert the two results are equal and have equal hash codes. It should also check that a differing extra value makes them unequal.